The bulk barcode generator can overwrite a barcode on a goods row that already has one. This happens when the row got a barcode between the time the list was read and the time the batched update runs. Only goods whose barcode is still empty should receive a generated barcode, so that existing codes are never silently replaced.

The loop walks dtNonExisted, which probably holds the goods found earlier with no barcode. For each row it generates a candidate, repeating until ExistBarcode says it is not in dtExist. It then appends an update keyed only on goods_id and owner_id, and flushes the batch once intExecRecNum reaches 500. Since the statements run later than the read, a row may get a barcode in the meantime, for example from another user or process. The update would then overwrite that barcode with no check.

I want the update itself to re-check the condition by also requiring that barcode is null or has length 0. That makes the write a no-op for rows that are no longer empty, and it needs no locking or re-query. Both null and empty string count as missing. Whether the dialect supports length() still needs a check. A test should pin down that a row which gets a barcode after dtNonExisted is filled keeps its barcode, while empty rows still get updated.